Demographic data with non-ASCII text, such as a local-language name in Devanagari, does not survive the service's XML round trip. XMLUtils converts between strings and bytes with the platform default encoding, so those characters can come back garbled. Regional-language names have to come back through the service exactly as they were sent.

Today XMLUtils turns the serialized stream into a string with Encoding.Default. Its deserialize paths turn the string back into bytes with Encoding.Default as well. The object overload also strips the encoding attribute from the declaration, so the reader falls back to its own default when it parses. On a system whose default code page is not UTF-8, Devanagari text is lost or mangled. I could keep Encoding.Default and state it in the declaration instead, but that still depends on the machine. Using UTF-8 on both sides matches what the reader assumes when no encoding is declared. I will also update the header comment.

That object overload currently swallows every exception and returns null. A failed parse would then look like a missing field, so I will rethrow with the details. The test fixture's DemoXml gets an lname in Devanagari, and the withDemo branch asserts that pid.demo.pi.lname comes back unchanged.